In world 0, some room openings lead straight into a wall in the neighbouring room, so the player can pass through a gap and get stuck or blocked. Every opening at a room's bottom or right edge should match open floor in the room next to it. That way the map stays fully walkable.

World 0 is a 16-wide grid of 256 rooms, each built by constructing a Room with the game manager, world 0 and an index. Each room is 20 columns by 9 rows, checked with TileIsEmpty. Nothing today verifies that edges agree across neighbours, so a mismatched layout shows up only in play. I want a test that builds all 256 rooms with ISDEBUGON set. It should compare row 8 of each room with row 0 of the room 16 below it, and column 19 with column 0 of the room to the right. It should skip the bottom row of rooms (index 240 and up) and the last column (i % 16 == 15).

Equality in both directions is the right check. An opening must face floor, and a wall must face wall, so that no half-passage is left. The failure message names the room, the direction and the column or row, which makes fixing the room data direct. I also pin room 48 at (18, 8) as empty, a known opening that keeps the check from passing trivially. Calling Play.Fresh before and after the build keeps game state isolated. If the assertions fail, the room layout data probably needs fixing too.